The search command's Execute method keeps its running results in a local called lstBuns, which reads like a "bundle" list even though it holds components. The device branch calls its results updtdBun, and the ignore-list helper's loop variable is called remne. These names mislead anyone reading or debugging the search logic, especially now that nearby code is being cleaned up to separate bundles from components. Rename these locals so each name says what it holds: the components found so far, the device search results, and a column name to ignore. Search behavior must stay exactly the same.

Execute copies m_lstComponents into a local list. It then goes through each entry in m_search.Criteria and narrows or rebuilds that list with SearchFileRows, SearchOses, SearchSystems, SearchDevices and SearchLineOfBusiness. The default case empties the list when the criterion value is non-empty. At the end the list goes into m_lstResults. The logic is sound. What's wrong is the naming. The list is typed List<IComponent>, but it is called lstBuns, which suggests bundles. In the Device/DeviceID branch the SearchDevices output is called updtdBun, again hinting at a bundle. In the ignore-list helper the loop variable remne says nothing about what it is. Every value it takes is a column name, such as "VendorVersion" or "CategoryName", and the helper removes that name from lstReturn.

This matters because the project separates IBundle from IComponent. The other cleanup in this area fixes the same kind of mislabeling: a bundle loop whose variables said "component", a platforms list named for matches that actually holds mismatches, and an add command whose field said "remove". A reader of this search command could easily think it filters bundles. So I'm renaming lstBuns to lstFoundComponents, updtdBun to lstDeviceResults, and remne to strColumnName. Each new name states the contents and follows the lst/str prefix style used elsewhere in the file.

I considered pulling each switch case into its own method, or restructuring the device merge, while I'm in here. I'm not doing it. The goal is clarity with zero behavior risk, and a pure rename can be checked by eye. The device branch also has an ordering detail I must keep. SearchDevices and SearchFileRows both read the list from before this criterion. Only after both have run is the variable reassigned to the device results and extended with the file results that aren't already in it. If the rename shifted that assignment earlier, SearchFileRows would run against the device-filtered list and the union would change. So the assignment keeps its exact position, just under the new names.

Edge cases are the same as today. An empty m_lstComponents still gives empty results. The Contains check still prevents duplicates when merging device and file results. The default case still clears the list only for a non-empty value. The helper still guards Remove with Contains. Every one of these is a local rename, so nothing outside the method changes and no other file depends on these names. I still need to rebuild and confirm that every occurrence, including the oddly indented SearchSystems line, is renamed and nothing refers to the old names.

A test should lock in behavior rather than names. I'd run a search with a Device criterion where the component set includes items that match only through the file table and items that match only through devices. The result should be the union without duplicates, and the file-table match should come from the unfiltered list. Another case: an OS criterion followed by a System criterion should narrow the results one after the other. A third: a criterion that reaches the default branch with a non-empty value should give no results. For the helper, asking it to ignore "VendorVersion" should drop exactly that column, and naming a column that doesn't exist should leave the list unchanged.

Running these before and after the rename and comparing the results is the real check that the change is purely cosmetic.